The open-files helper calls its local dialog variable `_dialog`. That leading underscore reads like a field name, and across the codebase it fits with other unclear names such as `av`, `L_TEXT` and `getReleaseVersionInt`. The local should follow ordinary C# local-variable naming so the code reads consistently. Behaviour must not change.

The method has two branches. When not running on Mono, it builds a `Vista_Api.OpenFileDialog`, passing whether the OS major version is below 6. Otherwise it builds a `System.Windows.Forms.OpenFileDialog`. Each branch sets `Multiselect`, shows the dialog, and returns `FileNames` on OK. If the dialog is not confirmed, the method falls through to return null. Both branches name their local `_dialog`, an underscore prefix normally kept for fields. I'm renaming it to plain `dialog` in each branch. Each declaration lives in its own block, so the two names don't clash, and a single shared variable isn't possible because the two dialog types differ.

This is a pure rename inside the method. Nothing outside it refers to these locals, so no callers change. The null-on-cancel contract and its comment stay exactly as they are. The same naming cleanup is happening in sibling files, for example the concordance cell fields and `advancedView`, and the tests there are being updated. This file needs no new test. A build and the existing tests should be enough to confirm behaviour is unchanged.